A user control in CallaRel.Pages subscribes to the monitor state machine's read-measurement-window event and never unsubscribes. The state machine therefore holds every control that ever subscribed, so closed controls stay in memory and may keep handling the event. The subscription should only be active while the control is on screen, and should resume if the control is shown again.

Today the setup code creates internalStateMachine as a MonitorStatemachine if it is null, then adds internalStateMachine_event_ReadMeasurementWindow_EventHandler to event_ReadMeasurementWindow_EventHandler. Nothing ever removes that handler, and the existing comment says so. The delegate keeps a reference to the control, so a machine that lives longer than the control keeps every closed instance reachable. I want to tie the subscription to the control's lifetime with Loaded and Unloaded. Unloaded removes the handler. Loaded removes it and then adds it again, because the constructor has already subscribed and the first Loaded would otherwise add a second copy. Removing a delegate that is not subscribed does nothing, so the remove-then-add pattern is harmless on any later reload too. Both handlers check internalStateMachine for null. I also update the comment to describe the new behavior.

A test should pin down three things. After the control is loaded, raising the event calls the handler exactly once. After it is unloaded, the handler is not called. After it is loaded again, the handler is called exactly once, not twice. The Loaded and Unloaded hookups sit inside the existing try, so a failure there is logged as before.